The Facebook manager misbehaves in three ways. A duplicate instance destroys its own component but still runs the rest of its setup, so its GameObject survives scene loads. A failed score publish still raises the cached best score, so a later retry at that score is skipped. Callers of login get no callback when login fails or is cancelled. Each of these should behave correctly.

Today Awake calls Destroy(this) on a duplicate and then carries on. Destroy is deferred, so the rest of Awake still runs, and that is probably where the GameObject gets marked to persist across scene loads. Returning right after Destroy stops that, and the doc comment has to say the GameObject is no longer kept. The score path raises cacheScore to _score before the publish request goes out. If the request fails, the cache already holds the higher value and the next call with that score hits the early-return branch. I'll remember the old cache value and restore it in the error branch. I only restore when cacheScore still equals _score, so a newer, higher score set by another call in the meantime is not overwritten. I prefer this to raising the cache only on success, because that would let two overlapping calls both publish.

Login only calls back on success, after GetUserInfo, so a UI waiting on it hangs when login fails or is cancelled. I'll pass the result to the callback at once in the failure case, and fix the comment to match. Callers that assumed the callback means success need checking; they must now look at Error and Cancelled. Tests should cover a failed publish followed by a retry at the same score, and login cancellation calling back exactly once.